Choosing "download data from cloud" opens the cloud download dialog, but pressing OK does nothing with the choices. The loggers and time range the user picked are thrown away, and no data reaches the application. When the user confirms, the selected loggers' cloud readings for that time range should be downloaded as datasets, with progress shown while it runs. The datasets should then be imported and their reports opened, followed by a per-logger summary of what arrived. Without this the cloud download feature is unusable.

Right now CloudDownloadData_Executed builds a CloudDownloadDialog for the first selected device, calls ShowDialog and ignores the result. Whatever the user picks in the dialog's view model is lost. The batch download path already does what I need after the choice is made. It has a background worker, targetSettingsBackgroundWorker_DoWork, which probably fills downloadedDatasets. BatchDownload_RunWorkerCompleted then imports those datasets and reports a status line per logger through GetDownloadStatus. I would rather feed the cloud choice into that path than write a second import-and-report flow.

So I read the result of ShowDialog and return unless it is true. Then I take the CloudDownloadVM from the dialog's DataContext. From it I keep only the cloud devices that are selected and have readings greater than zero, because a logger with nothing in the cloud would only produce an empty dataset. The start and end times go through ToUniversalTime, since the cloud series are probably keyed in UTC. The choice is held in fields, along with a fresh per-device checklist, so the worker can read it. I also clear downloadedDatasets so a previous run's datasets are not imported again.

The worker runs under ObdaLio.ProgressDialog. After that I call BatchDownload_RunWorkerCompleted directly, passing null event args, and I still need to check that the handler tolerates null. I need a download status object that can be built from an already finished dataset, and GetDownloadStatus reports complete over total as "n/m". The summary in the completion handler also needs its success and fail format strings and the cloud download success message as resources. Tests should pin down that a cancelled dialog does nothing, and that only selected loggers with readings are kept. They should also check the times are converted to UTC and that the status string counts complete entries against all entries.